The color-difference chart misdraws data in several ways. When samples have large negative da*, db* or dL* values, the axis scale is picked too small and those points fall outside the plot. The red tolerance box appears mirrored top-to-bottom relative to the sample points, so a point inside tolerance can look outside it. The dL* bar's height only matches the span used for plotting L points in one particular layout. Samples, tolerance box and L bar should share one consistent scale and orientation, so the chart can be trusted when judging whether a sample passes.

Right now the scale for the a*b* plot comes from `max_a` and `max_b`, each the largest signed value of `a_` or `b_` across the samples. `maxValue` then takes the larger of their absolute values and maps it onto a step such as 5 or 200. That signed maximum is the bug. If every sample has a negative da*, say around -40 with the largest signed value near -1, the absolute value of that maximum is about 1. The smallest scale is chosen, and the real points plot far off the chart. The dL* bar has the same flaw: `maxLvalue` is the absolute value of the largest signed `l_`, not the largest magnitude.

The fix is to take the maximum of the absolute values on each axis, for a, b and L alike. I considered also taking the minimum and comparing magnitudes. Mapping each value through `Math.Abs` before `Max()` is simpler and says directly what the scale needs. The existing `Math.Abs` calls around `max_a` and `max_b` in `maxValue` become redundant but harmless, so I leave them. Empty or null sample lists still give 0, which keeps the smallest scale of 5, the behaviour the comment describes.

The tolerance box uses `aHight`, `aLow`, `bHight` and `bLow` on the same `maxV` scale. The a limits map to x correctly. The b limits are added downward from the center, while sample points get a sign flip so that +b* points up. The box is therefore mirrored about the horizontal axis relative to the points. I negate the b limits so the box uses the same convention as the points. That swaps which of `h1` and `h2` is on top. The four `DrawLine` calls still trace a closed rectangle through the same corners, so the order does not matter. The comment needs rewriting, since it currently documents the mirroring.

For the L bar, the rectangle height is `length - startY * 2`, which equals eight tenths only when `startY` equals `size`. The points use an eight-tenths span, so I set the height to `size * 8` directly and keep the top at `startY + size`. Then bar and points agree whatever `startY` is. The width, the interval and the horizontal placement stay the same. I should check that nothing else in the project depends on the old height, for example code that draws the L markers against `rect`.

A test should cover four cases. Samples with only negative a, b or L values must get a scale large enough to contain them; for instance, a single sample at -150 must not fall back to 5. An empty list must still give a scale of 5. A tolerance box with positive `bHight` must place its upper edge above the vertical center, on the same side as a sample with positive b. The L bar's height must equal `size * 8` when `startY` differs from `size`.